Dragging the music volume slider up from zero after muting doesn't keep the chosen level: the slider jumps to a fixed default instead of staying where the player put it. Raising the volume should keep that exact value and show the music toggle as on.

In SettingsManager, the musicToggle listener always sets musicVol.value to 0.2f when the toggle turns on, whatever the slider already holds. The slider's own handler probably switches the toggle on when the volume goes above zero. That would fire the toggle listener and override the player's value with 0.2. So after muting, moving the slider to 0.5 snaps it back to 0.2. The toggle should only fill in the 0.2 default when the slider is actually at 0. That is the case of a player clicking the toggle back on from silence. Any nonzero value the player set should be left alone.

At load time, the toggle is currently set from the saved musicVol before the slider is. That order lets the toggle listener write 0.2 into the slider before the stored value lands. I'll restore the slider first and then the toggle. With the new guard, the listener then sees a nonzero value and leaves it. A zero saved volume still leaves the toggle off. The test should mute via the toggle and set the slider to 0.5. It should then check that the slider stays at 0.5 and that the toggle reports on.